Several of the storno-dependent validation methods in the AAG kernel check begin by turning the `storno` flag into an integer and then compare that integer against zero to decide whether a field is checked. These are `pruefeVERNRMitStornobezug`, `pruefeRESERVE1MitStornobezug`, `pruefeGDMitStornobezug`, `pruefeDSIDMitStornobezug`, `pruefeRESERVE3MitStornobezug` and `pruefeMMDBAAMitStornoBezug`. The detour hides a plain boolean decision and makes the rules harder to read and review. Please make these methods use the boolean directly. The checks, their order and their error messages must behave exactly as they do now.

Each of these methods receives `bool storno` and immediately computes a local `num` as 1 when storno is true and 0 otherwise. It then uses `num == 0` as the condition for the non-storno branch. In `pruefeVERNRMitStornobezug` that condition guards a block that requires the substring at 39–41 to equal "05". In `pruefeMMDBAAMitStornoBezug` it guards the `istJaKuerzel` check on position 353–354. In the RESERVE1, RESERVE3, DSID and GD methods it is the first operand of an `&&` chain that leads to a `DSER…` message. The integer serves no purpose beyond that single comparison. Readers have to translate it back mentally every time, and the name `num` says nothing about what it means.

The fix is simply to test `!storno` where `num == 0` stood and to drop the local. `num == 0` is true exactly when storno is false, so `!storno` is the same predicate. The only alternative I considered was renaming `num` to something meaningful. That would keep an int-as-bool for no reason, and inlining is clearer.

I have to preserve evaluation order. In the `&&` chains, `!storno` stays the leftmost operand, so short-circuiting is unchanged. In `pruefeGDMitStornobezug`, `passtAbgabegrundZurBausteinkombination` and the `getVorlaufsatz().getVerfahrensmerkmal()` call still run only when storno is false, which matters if either has side effects or could fail on storno records. The `this.@string = Utility.getSubstring(...)` assignments stay before the condition in every method that has one. That keeps the field populated identically for later code, and in the VERNR method the digit check with its early return still comes before the storno branch. The `else`/storno paths that follow these blocks are untouched.

Nothing outside these methods should need to change, because the signatures stay the same. I would still do a quick search for other `storno ? 1 : 0` patterns in this class that fall outside this group, and leave them for a separate pass if they exist.

Tests should pin the existing behaviour for both flag values on each method, driven through whatever public entry point runs them. With storno false, a VERNR other than "05" must still be rejected, and non-blank RESERVE1 or RESERVE3 must produce DSER290 or DSER278. Invalid DSID characters must give DSER260, and a non-"J" MMDBAA must still fail its check. With storno true, the non-storno checks must not fire, and the GD combination check must not produce DSER132 even for an unsuitable Abgabegrund under "AGAAG". A non-numeric VERNR must yield DSER040 regardless of the flag.